The parity part of the flag calculation carries a needless `(int)` cast on `BitOperations.PopCount`, which already returns an `int`. It appears in every AND, XOR and OR step and in the RLC register steps. The same kind of redundant cast on byte registers and `byte.MaxValue` shows up in other step files. The casts add noise to code that is repeated dozens of times, and they make readers wonder whether a conversion is actually needed. I want them gone throughout, with the emulated flag results exactly as they are today.

Every AND, XOR and OR step, and each RLC step on B, C, D, E, H and L, builds `F` the same way. It takes bits 7, 5 and 3 from the result with `& 0xa8`. It adds 0x10 for AND. It sets P/V at bit 2 from `(~(int)BitOperations.PopCount((uint)reg) & 0x01) << 2`. It sets Z at bit 6 through `Unsafe.BitCast<bool, byte>(reg == 0) << 6`. The RLC steps also fold in the carry from bit 7 of the old value. The only part I care about here is the `(int)` in the parity term.

`BitOperations.PopCount(uint)` already returns `int`, so the cast converts an int to an int and does nothing. Removing it leaves the type of every subexpression the same. `~` still works on an `int`, `& 0x01` still isolates the inverted low bit of the count, and the shift still lands it on bit 2. There is no precedence question either. The cast and `~` are both unary and apply to the call result, so `~PopCount(...)` is the same value as `~(int)PopCount(...)`. The parity comment, where 0x03 gives P/V = 1 and 0x07 gives P/V = 0, stays correct without edits.

The duplication invites a bigger change: pulling the parity and sign/zero logic into one shared helper, or swapping in a 256-entry parity table. I am deliberately not doing either. Each step is written as an independent, flat method, probably so it reads and inlines as a straight line of code. A helper or table would change structure and possibly codegen across a large number of steps. That is a different decision from removing noise, and it deserves its own review. Here I only drop the cast, the same mechanical edit in every place.

The same cleanup belongs in the sibling step files. The INC and DEC steps write `(int)emulator.B & 0x28` and `(int)emulator.B & 0x80`, and RLCA and RRCA use `(int)emulator.A & 0x28`. A byte operand in `&` with an int literal is promoted to int anyway, so those casts are also no-ops. In the block I/O steps, `n & (int)byte.MaxValue` and `(int)emulator.L & (int)byte.MaxValue` can lose their casts too, because `byte.MaxValue` promotes to int in the same way. One case needs care: `n = emulator.C - 1` can be -1, and the mask must still produce 0xFF. Without the cast it does, because the operation is still done in int. I also need to check that no `var` ends up inferring a different type. In each case the left side is int with or without the cast, so `var f` and `var n1` stay `int`.

I cannot find any edge case where behavior changes. The registers are bytes, so `(uint)` widening is lossless and the popcount ranges from 0 to 8. Zero results still give Z and P/V both set. `XOR A` forces A to 0 and then computes F = 0x44 through the shared expression. That still holds.

The existing tests should stay green without touching them, which is the point. If parity coverage is thin, I would add checks on it. `OR A` with A = 0x03 should give P/V set. With A = 0x07, P/V should be clear. `XOR A` should produce F = 0x44. RLC B on 0x81 should yield 0x03 with F = 0x05, matching the comment. A DEC from 0x80 should still set P/V, and the decrementing I/O block flag step with C = 0 should still see a 0xFF addend.